The static class-initialization hook is named EnsureClassInitialized in this type and in many others across the codebase. We want it renamed to ensureInitialized everywhere, declarations and call sites alike, so that static constructors chaining to base-type setup keep compiling and keep running that setup first.

In this class, EnsureClassInitialized is an empty public static method marked NoInlining and SpecialName. Its only purpose is to be called so the runtime triggers the type's static constructor. The static constructor of TablesXMLProcessor calls XMLProcessor.EnsureClassInitialized so the base processor's static state is ready first. Because this is a cross-type naming contract, renaming it in one place breaks every caller. So I rename both the declaration here and the call to the XMLProcessor base in the same pass. I keep the attributes, the empty body and the call order unchanged.

The same rename runs through sibling processors, resource impls, EObjectImpl and HierarchyImpl subclasses, the jdbc translators and exceptions, and enum-like types. Those include protected internal variants, some marked HideFromJava. I still need to search for any leftover EnsureClassInitialized callers, including reflection or string lookups. A build plus a test that touches TablesXMLProcessor and checks that the base XMLProcessor static state is ready should pin this down.